When three or more segments of one polygon need splitting, for example three arcs each cut at their top, the polygon ends up with the wrong segments and its created area is wrong. Every split segment should be replaced by its pieces so the area is preserved.

In the replacement loop over ToBeRemoved, I look up each segment with pol.Segments.IndexOf. I then remove at ind + removeDex and append the pieces from NewPolSegs at the end. IndexOf already searches the list as it is now, after earlier removals and appends, so any offset is wrong. The offset is also computed badly: removeDex += toBeAddedNum[countout] - count mixes a per-segment count with the cumulative count. With two pieces per segment, it stays zero through the second replacement and becomes -2 before the third. So the third removal deletes an unrelated segment and leaves the cut arc in place. That explains why two splits seemed fine.

The fix is to drop removeDex and remove at ind directly. I keep appending the pieces at the end, which the existing comment already notes. The explanation of count as the running position in NewPolSegs is worth keeping near its declaration. A test should build a 3 × 1 rectangle topped by three quarter-circle arcs, each cut at its top. It should check that both CreatedArea and CLPolygonsCreatorHoles give 3 + 3·0.25·(π/2 − 1).